The font-loading code in MessagesForm is noisier than it needs to be. It fully qualifies InteropServices names even though they are reachable more briefly, and it reads the embedded segmdl2 resource twice instead of reusing the buffer it already holds. Clean it up without changing behaviour.

The form loads the Symbol Pack font from Properties.Resources.segmdl2 into a local buffer. It allocates unmanaged memory with Marshal.AllocCoTaskMem, copies the bytes over and registers them with GDI through AddFontMemResourceEx. The size, however, comes from reading Properties.Resources.segmdl2.Length again rather than buffer.Length. A generated resource property usually builds a fresh byte array on each access, so that second read probably allocates a whole copy of the font just to get its length. Taking the length from buffer avoids that and ties the size to the very array being copied, so the two cannot drift apart.

The other noise is the full System.Runtime.InteropServices prefix on the In attribute and on Marshal.Copy. Bare Marshal.AllocCoTaskMem already compiles, so the namespace must be imported, probably with a using directive. I'll drop the prefixes to match. Nothing else needs to change. A check only has to confirm that the font still registers and the symbol glyphs still render.